The codebase spells out fully qualified names such as System.IO.Path, Services.Crowd, System.Globalization.CultureInfo and Windows.System.VirtualKey even where a shorter name resolves to the same type. I want these redundant qualifiers removed across the app so the code reads cleanly and the simplify-name suggestions go away, with no change in behaviour.

In SessionState the session file path is built with System.IO.Path.Combine, and after restoring settings the crowd volume is applied through Services.Crowd.Volume. Elsewhere the same pattern shows up: catch clauses name System.Exception, number formatting names System.Globalization.CultureInfo, list helpers are called through JALROVIK.App.Services.ListHelpers, and key and focus checks use Windows.System.VirtualKey and Microsoft.UI.Xaml.FocusState. None of this changes what the code does. It is noise, and it hides the few places where a qualifier really is needed to avoid ambiguity.

I am dropping each prefix only where the short name already resolves to the same type. For Path that relies on System.IO being in scope, probably through implicit usings. Services is probably the JALROVIK.App.Services namespace containing SessionState, which would make Crowd reachable unqualified. That needs a check, because if Services is instead a member, the shortened name could resolve differently. In the views and in Numbers, Windows.System, System.Globalization and Microsoft.UI.Xaml each need a matching using directive, so I will add any that are missing. The build is the real test: every shortened name must compile and bind to the same symbol as before.